After calling Clear on the drop-down list control's item collection, SelectedIndex keeps its old value. An index left over from the previous contents then points at an item that no longer exists. Clearing the list should also put the selection back at its starting position.

The class derives from a List of DropDownListItem and hides List.Clear with its own `new` Clear. That method only calls base.Clear. The public SelectedIndex field starts at 0, and nothing resets it afterwards. If a caller selects, say, the fifth item and then clears and repopulates with fewer items, SelectedIndex points past the end. The fix is to set SelectedIndex back to 0 right after base.Clear. That matches the field's initial value, so a cleared list looks like a freshly built one.

Removing individual items still leaves the index stale, and so do calls to Clear through a base-class List reference, because hiding a method does not override it. I'm limiting this to Clear and updating both doc comments to say exactly that. A test should set SelectedIndex to a nonzero value, call Clear on the derived type, and check that it is 0.